AirfencerSkill's code is cluttered with redundant casts, like the other skill and bullet scripts being tidied alongside it. This makes simple damage and position code hard to read. It should be cleaned up so it reads plainly, with gameplay behaviour exactly as before.

Today OnDesBullet passes `(float) this._Damage` to MathP.PhysicRangeDamage. When the collider is turned off, the position is built from a Vector2 that is cast to Vector3, back to Vector2, and then implicitly widened to the Vector3 that transform.position expects. None of these casts changes anything. If `_Damage` is an int, the conversion to float happens implicitly anyway. The Vector2→Vector3→Vector2 round trip goes through z = 0 and lands where a direct assignment would. I'm dropping the casts rather than rewriting the expressions (for example, building a Vector3 explicitly) so the code keeps the same shape as the matching AirfencerBullet edits and the other CreatePooled call sites that lose their `(GameObject)` casts.

The one edge to watch is that the position still gets z = 0 and y = 3f. That is true both before and after, so nothing changes there. I probably need only a compile check plus a quick test that the damage value reaches PhysicRangeDamage unchanged, and that after the collider is disabled the transform sits at (x, 3, 0) with Destroy invoked after 1 second.